The 神扩展 module does not compile. Several of its helpers call methods and read names that nothing in the project declares: a field lister, a property lister, a row walker for tables, a count, a clear, and the title used in the question dialog. Because of this, the whole project fails to build, and nothing depending on these extensions can be used. These include the DataTable-to-object mapping, the DataTable-to-list conversion, the yes/no prompt and the ListView column generation. The helpers should build and keep their current behaviour. That includes the empty-table result, fields before properties, and exact-name exclusion.

In its present form, the module leans on a handful of Chinese-named helpers that have no declaration anywhere. When the object is built from a DataRow, members are fetched with 获取字段 and 获取属性 on a Type, passing BindingFlags. The table-to-list function walks rows with Dt.遍历Table行 and tests L.个数. 询问 passes 标题某某 as the MessageBox caption. Both overloads of 从对象字段属性生成列 call Columns.清空 and T.获取字段(False) / T.获取属性(False). The row-filling loop bounds itself with Lv.Columns.个数. None of these resolve, so the compiler stops here. The sibling CALNONOR files have the same kind of problem, with calls to members no file declares.

For the reflection calls that take BindingFlags, nothing custom is needed. Type.GetFields and Type.GetProperties accept exactly those flags and return FieldInfo and PropertyInfo arrays, which is what Fis and the For Each over Pif already expect. Likewise, 个数 on a List or a ListView column collection is just Count, and 清空 on the columns is just Clear. Mapping these straight to the framework members is simpler and less risky than declaring wrapper extensions whose only job would be to forward. A wrapper would also risk slightly different semantics.

The other three are different, because they are not plain framework calls. 获取字段(False) and 获取属性(False) on a Type are used as sequences of names, since the lambdas take a String. The row walk over a DataTable and the dialog caption are also project-level concepts. For these I point at what I believe are the project's existing helpers: 获取所有字段 and 获取所有属性 for the name lists, 遍历所有行(Dt, …) for the rows, and 信息Ⅰ for the caption. I still need to confirm that each one exists with a compatible signature. The name lists must yield strings in a stable order, the row walker must take a DataTable and a Sub(DataRow), and 信息Ⅰ must be a string. If 获取所有字段 orders its results differently from what callers assume, column order in the ListView changes. That would be a silent behaviour change, so it is worth checking.

Edge cases to keep intact: an empty table still makes the conversion return 空值, exactly as a missing table does, and switching to Count does not alter that test. Column generation still adds fields before properties, and exclusion is still an exact, case-sensitive Contains on the supplied array. A Nothing array still excludes nothing. When the clear flag is False, new columns are still appended after the existing ones. The sub-item loop still runs from 0 to Columns.Count - 1, so sub-item indexes keep lining up with column indexes. I should also look at whether 遍历所有行 tolerates a Nothing table the same way the old call path was meant to. The function's comment implies that a missing table is handled before the walk, but I should verify it.

Beyond this module, the project only builds once the CALNONOR pieces and the 控件值 class resolve too. Those are probably being addressed alongside, and I should make sure no other file in 神扩展 still calls 获取字段, 个数 or 清空 on types that lack them.

A test should pin the behaviour down. Mapping a DataRow onto an object should fill both public and non-public fields and properties whose names match columns, and skip the others. Converting an empty DataTable should give 空值, not an empty list. Generating ListView columns from a sample type should put field names before property names and drop excluded names only on an exact match. The 询问 dialog should carry the expected caption.